The campaign screen script has two misspelled private identifiers. The list of campaign level buttons is called `campaingnLists`, and the method that picks the starting panel is called `SetDefaultParenPosition`. Both typos make the code harder to search and read, and they tend to get copied into new code. Please correct the spellings so the list reads as "campaign" and the method reads as "Parent". Nothing about how the campaign menu behaves should change: the same buttons get collected, locking works as before, and the menu opens on the same panel.

The class keeps a private `List<GameObject>` named `campaingnLists`. `GetCampaignObjects` fills it by walking every child of each entry in `campaignParent`. The button-setup loop then indexes it to read objective ids, set `interactable` from the `CampaignLevel` pref, and walk each button's children. `SetDefaultParenPosition` runs during initialisation after `cm` is found. It sets `currentPanel` by dividing the `CampaignLevel` pref by 12 and clamping the result to 0 through 2. The only problem is the spelling of the two names. The logic is fine.

I'll rename both to `campaignLists` and `SetDefaultParentPosition`. I'll update the declaration, the assignment in `GetCampaignObjects`, every reference in the button loop, the call site during initialisation, and the method definition. Both members are private, with no `public` modifier and no serialization attribute, so Unity doesn't serialize the field. Renaming it shouldn't break any scene or prefab data. The method takes no arguments and is only called from inside this class, so the rename shouldn't affect any inspector-wired event. Still, I'll do a quick project-wide search for both old spellings to make sure nothing else, such as a `SendMessage` string or an `Invoke` name, refers to them. The class name `CamPaignUI` and `CamPaignManager` have odd capitalisation too. Renaming a MonoBehaviour class means renaming its script file and risks breaking component references, so I'm leaving those alone.

No behaviour changes, so there's nothing new to test. The main check is that the project compiles with no stale references. After that, opening the campaign menu should look the same as before: with `CampaignLevel` at, say, 15, panel 1 is selected, buttons up to index 15 are interactable, and the ones after it are locked.